Setting an activity by hand over a selected time range in the main window goes wrong: the walk over the existing activity events in that range does not start at the first event from the range's start. The corrections and the day totals should reflect every event in the selection.

The range path sets the activity subtype filter and sets both `_fromDate` and `_toDate` to `CAnfang`. It then sorts and calls `MoveFirst(null)`, and reads the current element with `GetActual()`. The loop checks each event against `CAnfang` and `CEnde`, inclusive at both ends. The trouble is that `MoveFirst(null)` leaves the cursor just before the first event from `CAnfang` on, not on it. So `GetActual()` at that point probably gives nothing, or not that first event, and the walk ends early or starts in the wrong place. The fix is to read the first event with `GetNext()`, which matches where `MoveFirst` leaves the cursor. I'd rather adapt this caller than change what `MoveFirst` does, since other callers may rely on it. I'll also correct the comment, which wrongly says the walk starts at the collection's first event.

Edge cases are an empty range, where `GetNext()` should return null and skip the loop, and events lying exactly on `CAnfang` or `CEnde`, which the inclusive check keeps. I should also check how the loop advances, so it stays consistent with this first read. A test should load a card day, select hour spans and press the work, drive and standby buttons. It should then assert both the resulting activity-change events and the day's drive, standby and work totals.